The tests for the game's feed and help screens check that a like registers and that the feedback mail opens, but not what follows from either. A first like should give the master's like_fans in fans to both the liker and the author. The feedback mail should carry the player's platform id so support can identify them. Both outcomes need to be pinned down by tests.

In the like test, tapping "OnClickLikeButton" on the "Ann says hi" row is checked only through num_favorited from the timeline API and the "1" text on the row. Nothing confirms the fan reward. I want to assert that after a first like the client's KwGameManager.Instance.PlayerInfo.TotalFan is 50 and the server's record for the player (GameHarness.PlayerOnServer().Fans) is also 50. Checking both sides catches a reward that is applied on the server but never shown, or the reverse. The 50 is presumably the master's like_fans value. Checking the author's fans as well would be worth a look, if the harness can reach the friend's record.

In the help test, the assertion on the last opened URL only checks the mailto prefix and subject. I want it to also contain the Guid the server holds for the player. An empty Guid would pass the Contains check trivially, so I also assert that the Guid is not empty.